The game table views each call the shared helpers for logging, sound, money formatting, card sorting and card ids by different names. In the Xì Tố table these names are unreadable strings, such as the logger call and the money formatter. The Liêng, Poker and lobby screens use yet other names for the same helpers. So the same action looks different on every screen, and the Xì Tố code is hard to follow or review. Each of these helpers should have one clear, descriptive name that every view uses. Behaviour must not change.

In the Xì Tố view, card ids from the server go through DeckPlayRules.woprsosuqrt before they are dealt or shown. Debug lines go through Logger.pjwtxjopwlu. The seating knock sound plays through SoundControl.instance.nmnxumoxtjw. Bet amounts are formatted with MoneyFormatter.kmovyqxwypr. A card's id is read from a field named tmwuwwvymsq. None of these names say what they do. A reader has to open each helper to learn that one orders card ids, one writes a log line and one turns an int into a money string. The other views call the same helpers by other names: LogToFile, Log, FormatMoney, Format, GetMoneyValue, PlayOneShot and PlaySoundFx. So the same action is written three different ways across the table screens.

My plan is one name per helper, used everywhere. I will use LogMessage for logging, PlaySound for sounds and FormatInteger for money text. The card-ordering call becomes SortByRank, and the card id field becomes id_Card. I don't want to keep the old names as thin wrappers beside the new ones. That would leave several names for one action, which is the problem I'm fixing. Renaming the helpers and every call site in one pass keeps a single entry point for each.

In this view the change is purely mechanical, and each call keeps its arguments and position. The card-choice handler still sends the tapped card's id in the ChonBaiRequest event and still sends only one pick per deal. The discard loop still leaves out the last card in the hand. It still skips cards whose id is 53 and still treats a card whose id differs from num as the one not picked. UpdateTextSlider still shows the slider value in two texts. The stake text is still the slider value plus currentBet when currentBet is above the player's own stake, and plus that stake otherwise. The call button text still shows currentBet minus the player's currAg.

One detail needs a check. Some other views pass a trailing null to the logger, while this file passes only the message. So LogMessage must either take an optional second parameter or have an overload, or this file will not compile. I also need to confirm that FormatInteger accepts every argument type the callers pass. The lobby passes the chip balance and a received money amount, and the table views pass plain int sums. Finally, I must confirm that the various old money formatters really produced the same output before folding them into one. If any of them formatted differently, a screen's displayed text would change, and that would be a visible difference rather than a rename.

Some other card-hand calls in this file still have unclear names, such as jnytwkwwpro, npsnsnllwro, romsklonlwn and qqljqwlmlrv. I am leaving them alone for this task, to keep the change small and reviewable. The helper definitions and every other caller, including views beyond the ones I've listed, must move to the new names at the same time. A leftover call to an old name would break the build.

Since nothing should behave differently, the main check is that the project builds with no leftover references to the old names. After that, tests or a manual pass should confirm a few things. The formatted amounts in the call button, the slider and stake texts and the lobby chip display should match their previous output for the same values. The dealt and revealed hands should appear in the same order as before. A card with id 53 should still be skipped in the discard loop. Tapping a card should still send exactly one ChonBaiRequest per deal.